The panel connection section of the settings UI builds three nearly identical text-entry controls (host name, user name, password). Each one repeats the same setup and differs only in its label, the property it is bound to, and whether the input is masked. This makes the form hard to read, and adding another field means copying the block again. Tidy this up so the form stays readable and easy to extend, without changing what users see or how the fields behave.

Right now Create returns a list that starts with a subheader labelled "Panel connection". Three full Textentry object initializers follow it. Each one sets a fresh Id from UIExtentions.genUniqueID(), an empty Errortext, Numericinputonly "false" and Visible "true". They differ only in Label, in Value (UITags.HOSTNAME, UITags.USERNAME, UITags.PASS) and in Obscureinput, which is "true" only for the password. The duplication is the whole problem. I could write a shared helper method on the class or somewhere else, but nothing else needs it yet. A local function inside Create keeps the change self-contained. It takes a label, a property key and a bool for obscuring, and it turns the bool into the "true"/"false" strings these controls expect.

Each entry still calls genUniqueID once, so ids stay unique per control, just as before. The Button and anything after it stay exactly as they are. The field order (host, user, password) has to stay the same. A test should pin down that Create still yields those three Textentry controls in that order, with the same labels and values. It should check that only the password has Obscureinput "true" and that every Id is distinct.